The world map still offers only six levels, so everything beyond them cannot be reached from the map. The map should show twenty level icons, and these later levels should load and play. One of them, level 16, is the hat tutorial: the girl says the rabbit is hiding in the hat, and the match she guides should reveal a rabbit and count against the rabbit task. The cake tutorial's ships also need their own task entry so the task has its proper name and texts. Players need this content to progress past the early levels.

At present the launcher test expects the map of the first collection to hold six level icons, with icon 2 open and icon 3 locked. That is the whole content the host can reach. With the later levels' data coming in, the icon count becomes 20. The open/closed assertions on icons 2 and 3 stay as they are, because the progress they depend on does not change. The level 3 tutorial test does its swipe inline with three mouse steps and checks only the first tutorial line, that the move counter drops to 24 and that the second tutorial line appears.

A second tutorial test needs the same gesture, so I'm pulling the press, drag and release into a small swipe helper. The helper takes a LevelScene and two Points and keeps the 0.02 s steps between them. I'm keeping it as a plain static in the test class next to screen(), not adding it to GameRun. It depends on the level's table-to-screen mapping, and only these tutorial tests swipe. While I'm in the level 3 test I'll make it stronger. The move counter alone doesn't prove the guided match hit the balloons, so I'll read the first aim part and assert it goes from 12 remaining to 9 once the follow-up tutorial line shows.

For level 16 the route mirrors a real player. I sign in at 15 and open the active collection, then go through the map. The map's launch routes stop on the daily bonus, so the test has to take the DailyBonusPopUp first. Only then can it click the level icon at index 16 and press play in the LevelPopUp. If the bonus popup is ever not shown on that path, the test will hang there instead of failing quietly. That is acceptable, because it flags a routing change. The first tutorial line should be "The rabbit is hiding in this hat!", and the rabbit task should start at 3.

The guided move is the swipe from (2,5) to (2,4). Revealing a rabbit happens after the match and its animation, not on the same frame. So I'll wait with GameRun.until for remaining to reach 2 instead of asserting right after the swipe. The risk is a wait that never ends if the hat doesn't react. That still shows up as a failing test, which is what I want.

Outside this file, the task type table gets an entry for the cake tutorial's ships. Those ships are MultiCakeFeature pieces, so the entry is registered under that feature's name with ship wording. Without it that task would probably have no readable name. The level data for the extra icons and the hat tutorial itself live elsewhere and still need a look to confirm they match these numbers. Taken together, the tests should pin down the map size, the level 16 entry path through the bonus popup, the tutorial's first text, and that the guided match actually moves the rabbit and balloon counts.